When the write word count is left unset (negative) and write bytes are supplied, the transfer works out the count from the data on the first run and then keeps that value. Later runs reuse the stale count even if the write data or the write word size has changed. Words can then be skipped or over-read, and the read buffer can be sized wrong. Each run should derive the count afresh from the current write bytes and word size, and the configured "unset" value should stay unset.

The run logic already says that BitsPerTransfer is recomputed on every run from the read and write word sizes, and readWordCount is refreshed from ReadWordCount each time. The write word count does not follow that rule. If this.writeWordCount is below zero and this.writeBytes is not null, the code writes this.writeBytes.Length / (BitsPerWriteWord / 8) back into the field. From then on the field is no longer negative, so the branch never runs again. The write-only loop and the read-sizing step, which raises readWordCount to match the write count, both keep using the old number. If the caller then supplies a different number of bytes or changes BitsPerWriteWord, the loop copies the wrong number of words and readBytes gets the wrong size.

The fix is to read the field into a local writeWordCount at the start of the run and do the derivation on that local. Every later use then takes the local: the sizing of the default buffer when writeBytes is null, the loop bound in the write-only path, and the comparison against readWordCount. The field keeps whatever the caller configured, so a negative value still means "derive from the data" on every run. I could instead reset the field to negative at the end of the run, but that would overwrite an explicit count the caller set, and it would be lost if an exception fires partway through. A local avoids both problems.

The behaviour of the first run does not change. With six write bytes and 16-bit words the count is still 3. A negative count with no write bytes still reaches the buffer allocation with a negative size, as it does today. A test should run the same transfer twice with the count unset. The second time it should use a different writeBytes length or a different BitsPerWriteWord. It should check that the number of words written and the length of readBytes follow the second run's data and not the first.